Attribute quality is still computed from the old quality enums, QQualityType and QSignetQualityType, while other code now uses the shared QualityType. Ids 4, 5 and 19 should stay orange and every other attribute purple, and both attribute quality paths should use one enum set.

For QConfigType.ATTRIBUTE there is no config to read. So both the quality getter and QualityIcon hard-code the rule: ids 4, 5 and 19 map to QQualityType.QUALITY_ORANGE and every other id maps to QUALITY_PURPLE. A comment says the two places must agree. Signet filtering elsewhere builds minQuality from QSignetQualityType values, and it is being moved to QualityType.WHITE/GLODEN/PURPLE/BLUE. If these attribute branches keep the old enum, the numbers they return may not line up with the new filter's scale. I will map orange to QualityType.GLODEN (that spelling is how the enum names it) and purple to QualityType.PURPLE.

I will keep the id rule as it is and only change which enum both branches use. Editing just one branch would break the pairing the comment asks for. I have not confirmed whether the integer values of the old and new enums match, so anything that stores or compares these ints still needs a look. I also need to check for any remaining uses of QQualityType or QSignetQualityType. A test should check that ids 4, 5 and 19 give GLODEN, that some other id gives PURPLE, and that the getter and QualityIcon agree.